The alignment collection class does not offer several calling forms that code elsewhere in the project uses with it, so that code does not build. It should support these:
- reading an alignment's first chainage by indexing the collection directly;
- filling the project's own option-combo control with alignment names;
- getting station and offset from an alignment object, with an optional limit on how far from the alignment a point may lie;
- reporting whether the end-tolerant station lookup found the point;
- a getSHift call that passes one extra ByRef argument.

Existing callers must behave exactly as before.

Today `clsMYAlignments.item` is a plain Function that returns `startingStation(no)`. So a caller cannot write `aligns(no)` and have it mean the first chainage. The other gaps are similar. `fillComboList` only accepts a control with an `Items` collection. `stationOffset` only takes an alignment number and has no distance limit. `checkStartEndOffsets` is a Sub, so a miss can only be detected by testing for the sentinel station of -1E+30. `getSHift` exists only in its shorter form. Callers written against the richer forms probably fail to compile until these members exist, so I am adding them rather than rewriting those callers.

For `item`, I make it a Default ReadOnly Property with the same integer parameter and the same body. VB requires a default property to take a parameter, and this one does. Existing calls such as `x.item(n)` still read the same value. I prefer this to adding an indexer under a new name, because indexing the collection and calling `item` must stay the same thing.

For `stationOffset`, I move the body into an overload that takes a `clsMyAlignment` directly, and let the number-based version look the alignment up and delegate to it. Both get an optional `maxOffset` that defaults to 0. The limit applies only when it is above 0, and it compares `Math.Abs(offset)` strictly greater than `maxOffset`, so both sides of the alignment are treated alike and a point exactly at the limit is accepted. The check comes after the existing "not beside the alignment" throw, so the first failure keeps its message and the new one says "too far". Because the default is 0, every current caller gets identical behaviour. The two overloads differ in their first parameter type, Integer against the alignment class, so resolution is unambiguous.

I turn `checkStartEndOffsets` into a Function returning Boolean. It still sets station to -1E+30 on a miss, and it returns False there. On a hit it computes the bearing as before and returns True. VB lets existing statement-style calls discard the result, so those calls need no edits.

The new `fillComboList` overload targets `clsComboOptions`. It clears `comboitems` only when `clearFirst` is set and adds each name through `addTRX1`, mirroring the ComboBox version. I still need to confirm that `clsComboOptions` exposes those two members with the meaning I assume. The seven-argument `getSHift` overload simply forwards to the six-argument one and never touches its extra ByRef, so the caller's variable keeps whatever value it had. Its doc comment should say that. The two forms differ in argument count, so they do not clash. It is worth checking that the existing form's parameter order really is from, other, station, otherStation, offset, mode.

Tests should cover the following:
- `aligns(n)` equals `startingStation(n)`.
- With `maxOffset` 0, a far but beside-the-alignment point still returns normally.
- With a positive limit, points beyond it on either side throw, and a point exactly at it does not.
- The object overload and the number overload give the same station, offset and bearing.
- `checkStartEndOffsets` returns True with a bearing for a point within the end tolerance, and returns False with station -1E+30 for a point outside it.
- The seven-argument `getSHift` matches the six-argument result and leaves the extra argument unchanged.
- `fillComboList` appends or replaces entries according to `clearFirst`.